When a fatigue element check is one of the SesamCore element stress checks, such as ElementStress, CentreElementStress or MiddlePlaneElementSurfaceStress, the shell and solid result point interpretation throws "Illegal SesamFatigueElementCheck". Those checks need to be accepted for shells and solids, with each mapped to a sensible area and side, and with its stresses used as given.

The switch in the shell and solid interpretation only knows the older check kinds. For each one it picks an Area, an ElementSide and a CoreDefinitions.Method, such as EXT for the in-between side. Any SesamCore element check falls to the default branch and throws an ApplicationException. For these checks the element's stress computer already returns stresses at the check's own result points, so no extrapolation or averaging method fits. They should map to Method.NoAction rather than reuse EXT or one of the other methods that the existing cases use. I group them by where the result points sit. The plain, surface, nodal and centre checks cover the whole section on both sides. The middle-plane and centroidal variants lie in the mid-surface, so they get Area.Middle with ElementSideInBetween.

Other files are changing alongside this, including a switch to the RdstressCompRef.S_Principle component in the turning point accumulator. Those still need a look to make sure the new checks work end to end. A test should run each new enum value through this interpreter and confirm that it no longer throws and returns the expected area, side and NoAction. It should also confirm that an unknown value still throws.